The Ambal rewind test in LevelThreatTests builds its own alert-level setup by hand: the ad manager, moving the alert, the rewind button, holding Up to open the door, and forcing game over. LevelFlowTests already does the same steps. The two copies can drift apart, so the test should reuse the shared level-flow setup and keep the same scenario on the Russia7 scene.

Right now AmbalKnockedOutAfterTheAlertStandsAgainWhenTheLevelIsRewound sets AdManager.rewardedAvailable to false. It creates an AdManager object and moves r.Alert to F. It builds a rewindStart child under rewindBack with a UI-layer BoxCollider2D. Then it runs three frames, holds Up for 2.1 seconds, and asserts levelAlertDoorIsOpen. Later it sets Game.gameover and waits 2.05 seconds before tapping rewindStart. LevelFlowTests has AlertLevel, OpenAlertDoor and Capture, which cover the same ground, though AlertLevel is hardcoded to France3 and all three are private. Rather than keep a second copy, I'll make those three internal and give AlertLevel a scene parameter that defaults to France3, so the existing callers don't change.

Here I'll assign rig from AlertLevel with the Ambal setup as the extra callback and "Russia7" as the scene. I assume rig is the field that Level would otherwise set, and that needs a check. One thing to confirm is that AlertLevel's rewind-button setup matches the collider and layer this test built by hand, since the tap depends on it. It also moves the alert to LevelRig.Floor rather than F, which is probably the same value but should be checked. The test should still show that the knocked-out Ambal, renamed "Body" and untagged, gets back its name "Ambal2" after the rewind finishes.